The hand-written protobuf serializer is spread over several source files, each holding the Write or Read routine for one message type, yet every file declares its own sealed, non-partial PBMessageSerializer, and one of them wraps it in a namespace of the same name. The pieces don't form a single type, so the project does not build cleanly. The files should form one serializer class, and a few command-to-wire-code entries in the ReceiveMyWayRequest writer need to name the intended commands.

Right now this file declares PBMessageSerializer as a sealed class deriving from TypeModel. The sibling files declare a class of the same name the same way, so the compiler sees them as separate declarations of one type. The mail-related file is also wrapped in a PBMessageSerializer namespace, which puts its class under a different full name. Marking every declaration partial and dropping that namespace lets the per-message routines merge into one class, which is the layout the summaries already describe. The other option, one big file, would break the one-routine-per-file layout, so partial is the lighter fix. Since the sibling declarations differ only in whether TypeModel is fully qualified, they should still agree on the base type, but that is worth checking.

In the command switch that writes field 1, four case labels change which member maps to a wire number: 20002, 31017, 34026 and 34027 get new members in place of LoginResponse, DailyTaskListRequest, MailListRequest and MailListResponse. C# rejects a switch with two cases that share a constant value, so once everything lives in one type these tables have to stay valid. I still need to check the other labels in this switch for duplicates, and note that the tables in other files don't all pair the same members with the same numbers.

A test should serialize a ReceiveMyWayRequest for each changed command and check the varint in field 1. It should also check that cmd is left out when it equals the default, and that unknown extension data is still appended.